On quit, the Vizi UDP receive thread keeps waiting in Receive until another datagram arrives, so it can linger past the join timeout and keep the port bound. Quitting should end the receive thread promptly and release the port, with no packet needed.

Right now OnApplicationQuit clears the On flag and then calls ReceiveUDP.Join(500). The loop only checks On after Receive returns a packet, so when nothing is sent the thread stays blocked in Receive. The join gives up after 500 ms, the thread survives, and UDPClient keeps holding the port. The existing test hides this by sending one more datagram after quit and accepting either "before" or "one" as the last stored packet.

The simplest fix is to close UDPClient right after clearing the flag and before the join. Closing the socket makes the waiting Receive fail, and the loop can then end. I still need to check that the receive loop handles the exception from a closed socket cleanly and does not log it as a crash or store junk in UDPPacket. The test should drop the extra send, assert the thread joins, and then bind a new UdpClient on UDPPort to prove the port is free.